The chat workspace view does not build because the message-avatar context-request handler is defined twice in the partial view class. It should have exactly one definition that stays reachable at internal access, so that the avatar context menu works through a single code path.

This part of ChatWorkspaceView defines an internal async OnMessageAvatarContextRequested. It requires the sender to be a Control whose DataContext is a ChatMessageItemViewModel, requires the view's DataContext to be a ShellViewModel, and requires TryGetPosition to succeed. It then calls _messageFocus.Begin, shows MessageAvatarContextMenuPresenter, and only after that sets Handled. Another part of the same partial class declares a private handler with the same signature. Two members with one signature in one class will not compile. I am keeping the other part's handler and making it internal, so whatever depends on internal access still resolves. I am deleting this copy rather than the other, which keeps the avatar pointer handler nearby in this part as it is.

The two bodies behave differently. The kept handler sets the event as handled before any check, so the default context menu is suppressed even when the contexts do not match. This copy handles the event only on success. I still need to look at whether the kept body also starts the message focus and passes the resolved position. A test should confirm that the project compiles and that a context request on an avatar opens the avatar menu exactly once.